Across the Hydras3LTPocket forms, the drop-down pickers let the user type free text. This covers battery type, date format, the hour/minute/second time pickers, baud rate and the log file list, along with the equivalent pickers on the other settings screens. A user on the device can enter a value that is not one of the offered choices, such as an unsupported baud rate or a nonsensical minute. This leads to confusing or invalid settings being sent or saved. These selectors should accept only the values in their lists, so the user must pick a valid option instead of typing arbitrary text.

This form's InitializeComponent sets up each ComboBox entirely from the resource file. It loads Enabled, Font, Location, Size, Text and Visible via resources.GetObject or GetString, and for some controls it adds items. batteryTypeComboBox and dateFormatComboBox get their items from resource strings. Nothing ever sets DropDownStyle, so every one of these controls uses the default style, which has an editable text portion. batteryTypeComboBox, dateFormatComboBox, secondComboBox, minuteComboBox, hourComboBox, baudrateComboBox and logFilesComboBox all accept arbitrary typed input today.

That is the root of the problem. The code reading these controls probably assumes the selected text or index matches a known entry, such as a baud rate the serial port supports, a battery type the instrument understands, or an hour between the offered values. With a free-text box, SelectedIndex can be -1 while Text holds something unexpected. Whatever parses that text would have to defend against it, and I still need to check how each consumer reads these values.

One alternative is to validate on every consumer: catch parse failures, clamp hours and minutes, and reject unknown baud rates. That spreads checks across many handlers and still lets the user see a value that will not be used. The simpler and more honest fix is to make each picker non-editable by setting DropDownStyle to ComboBoxStyle.DropDownList, immediately before the Enabled assignment in each control's block, matching the surrounding pattern. I set it in code rather than adding a resource entry, because every other property here is resource-driven and I don't want to depend on the resx carrying a new key. The same one-line setting goes into the other forms: the start/stop time pickers, the interval and step pickers, depthComboBox, the circulator and warmup pickers, and the generic comboBox. The dynamically built combo that is created with Top, Height and Width and then filled from Items gets it too, so the behaviour is consistent everywhere.

There is an edge case to think about. In DropDownList mode, assigning Text only takes effect if the string matches an item. Each of the seven combos still assigns Text from resources, and I should check whether any code sets Text to a value that is not in the list. If the hour/minute/second combos are populated at runtime after InitializeComponent, their initial Text from resources likely won't stick, and the code that later fills them should select a default index. The log file list may be empty when no files exist. In that case the control simply shows nothing, which is acceptable, but any handler reading SelectedItem must tolerate null. I also need to confirm the resource Text values don't carry meaning that disappears when they are no longer displayed as free text.

The ordering also matters. Setting DropDownStyle before Items.Add and before Text in each block avoids the style change clearing a text that was just assigned. Placing it right after the previous control's block, ahead of Enabled, keeps that order.

For testing, I want to confirm that each affected picker rejects keyboard text entry and only offers its listed values. I also need to verify that existing code paths still work. Saving battery settings, changing the date format, setting the clock via the hour/minute/second pickers, choosing a baud rate and opening a log file should all pick up the chosen entry. Each screen should also show a sensible initial selection rather than a blank box where the old resource Text used to appear.